The print code no longer builds against the current FluentPDF library. The rectangle-position anchors used for headings, text and tables now carry different member names. Plain references to SectionType and PaperSize are also ambiguous or no longer resolve as written. The shell-information table, and the other print tables and drawings that use the same fluent calls, need to compile again and lay out exactly as before, with no visible change to placement.

This file builds a section heading for the shell information using SectionType.Section2 and LocationRectangle.BottomLeft. For documents the heading sits at an offset of -200, 0 from the canvas. For Word it is placed relative to the last element. It then adds a text line and, for the Document format, a table, both offset 0, -4 below the last element and anchored with LocationRectangle.TopLeft. The library's LocationRectangle members now put the horizontal part first: LeftBottom and LeftTop. The old vertical-first names no longer exist. Plain SectionType no longer resolves cleanly, probably because another type with the same name is in scope.

The fix is a mechanical rename. BottomLeft becomes LeftBottom and TopLeft becomes LeftTop. For SectionType I use the fully qualified FluentPDF.Enum.SectionType. I could add a using alias or remove the conflicting import instead, but I don't know what else in the file depends on that import. The full qualification is local and matches what the sibling files use. I keep Section2 unchanged, since it still appears to exist. Some sibling files need a real value mapping rather than a rename, such as SubHeader or SubSectionNumber becoming SubSection, and Color.LightBlue becoming Color.Cyan. Those are handled there, not here.

The anchor semantics have to stay identical, so each corner must map to the same corner. The same edits apply to the other print tables and drawings: PaperSize qualification, RightBottom and RightMiddle anchors. A useful check is that the project compiles, and that a rendered shell-information page keeps its heading, text and table positions for both Document and Word formats.